Flash messages can only be shown through the single global flash messages controller. The workout screens need their own messages, laid out in a narrower column under their top bar. They must be shown and hidden there, not in the app-wide area. Messages should be able to target a specific controller.

Right now UIFlashMessage.Show and Hide both go straight to FlashMessagesController.Instance. When Instance is null, Show logs a warning with the message text, and Hide just skips the call. A workout controller that subclasses FlashMessagesController deliberately never takes over the base Instance, so that the rest of the app keeps its normal messages. That leaves no way to route a message to it. I could swap the global Instance while a workout screen is open, but that is fragile and would misdirect unrelated messages.

So I'll give the message an optional Controller property. Show and Hide use it when it is set and fall back to Instance when it is null, so existing callers behave exactly as before. The factory that builds workout messages sets Controller to the workout controller. If that controller is missing, Controller stays null and the message falls back to the global one. Tests should check that Show and Hide hit the assigned controller, that the global controller is used when none is assigned, and that the null-controller warning still fires.